Get_TotalPowerLineInfo names its tables the wrong way round. Kind 1 reads D_Project_TtlPower but is called "Userdefault_TtlPower", and the default kind is called "Project_TtlPower". Each table should carry the name of the source it comes from, in every module that builds it, so callers that look it up by name get the right data.

Several modules set the TableName themselves in their own Get_TotalPowerLineInfo (NewVRF, Inst_Output, Inst_Const, Inst_Draw). All of them swap the names: pi_kind 1 gets "Userdefault_TtlPower" and the else branch gets "Project_TtlPower". The NewVRF comment admits this is backwards and warns that readers depend on it. The sibling power method already pairs kind 1 with "Project_Power", so the total-power mapping is the odd one out. I'll fix the mapping at the source in all four modules, not patch readers to expect the swap. Kind 2 ("M_User_ModfyTtlPower") stays as it is. Code that looks these tables up by TableName still needs checking, because it may have been written around the swapped names.

For the tests, I'll open a sample database in InstConst and use the shared ClsSTC_GLB.STC_GLB.mgo_Dba connection in InstOutput. Then I'll assert that kind 1 yields "Project_TtlPower" and kind 0 yields "Userdefault_TtlPower". The NewVRF comments should describe the corrected pairing.